When someone returns to the complete page of a loan application that is already marked Complete, there is no check that they go straight to its offers. Customer sync and the initial submit must not run again. A duplicate resubmission could disturb a finished application, so this needs to be locked down.

The CompleteApplication page is the step where the customer is synced and the application gets its initial submit before a decision is read. When the status endpoint already answers "Complete", the page should go straight to the offers page. That covers a revisit, a refresh or a back navigation. Nothing in DecisionTests covers this path today, so a later change could start posting customer/sync or initialSubmit again and no test would catch it.

I'll add a test in the same style as its neighbours. It stubs GetApplicationStatus to return "Complete" and answers the decision as approved with no error, so the test doesn't depend on how much of the decision the page reads. It starts at the complete route and renders the page with the application id. It then waits until navigation lands on the offers URL. It asserts that neither the customer/sync nor the initialSubmit endpoint was called. Checking only the navigation would not be enough, because a page could resubmit and then redirect.